Saving device settings misbehaves in several ways. A second save started while one is running leaves the "saving settings" overlay stuck on screen. A save cancelled before its work starts leaves the overlay up and reports an unknown error. Choosing to keep the current PIN silently skips the remaining settings but still reports success. An unexpected error can leave every later save refused as already running. Separately, the navigation state ends up Unknown on one back path, and a failed test-mode write makes the realtime view show values that were never written. All of these should behave correctly.

The save routine starts by posting ShowWaitingView(true, Messages.SavingSettings) to the main thread, and only then checks SaveTaskTokenSource. A second call that returns SaveSettingsAlreadyRunning has therefore already queued a show request, and nothing on that path ever hides it. The check must come first, with the overlay posted only once this call owns the save.

Task.Run receives ct, so a cancel that lands before the task starts makes the await throw OperationCanceledException. The body never runs, so its own cleanup never hides the overlay. The catch only logs, so ret stays Unknown. I want the catch to set ret to CancelledByUser and post ShowWaitingView(false). The user asked to cancel, and that is what they should be told. Cleanup has to happen in the catch because the body's cleanup is not reachable.

The cleanup of the token source is fragile too. Dispose runs in finally, but SaveTaskTokenSource = null comes after the try. If the save throws anything other than OperationCanceledException, the null is skipped, the source stays non-null, and every later save returns SaveSettingsAlreadyRunning. I move the null into the finally, right after Dispose, so both run whatever the save threw. The existing note about a concurrent OnSaveSettingsCancel touching a disposed source between the two statements still applies. I am not reordering that here.

The PIN path is a real logic bug. GetNewPassword returning 0 means "keep the PIN", but the code jumps to Exit. At that point task_ret still holds Success from the password lookup, so characteristics 2 to 5 are never written and the user sees Success. Returning a different code from there would be just as wrong. The intent is to skip the PIN change alone. So I add a label just past the PIN block, ahead of the cancellation check that leads into the remaining writes, and jump there. The other exits inside the PIN block stay as they are. A test should save with a new PIN of 0 and check that characteristics 2 to 5 are written, and that a cancel requested at that point still yields CancelledByUser.

On the back-navigation path, the else branch shows Realtime through ShowViewInternal. The code after it then copies previousView into currentView, and previousView may be Unknown, so the navbar and later navigation think no page is shown. Setting previousView to Realtime in that branch keeps currentView in step with what is on screen. When backToPrevView is false, currentView can still become Unknown briefly, but the caller's ShowView sets the page right after, so I leave that case alone.

In the test-mode save, UpdateTestMode runs with the requested lamp_level, test_mode and aux_port even when the write failed. The realtime view then shows settings the device does not have. I want the requested values only on Success. On failure the view should refresh from GetTestLampLevel, IsTestModeEnabled and IsAuxPortEnabled, and that call should tolerate a null realtimeVM. The getters probably return the last values read from the device, but that needs a check.

Tests should cover several points. A re-entrant save must leave no overlay showing. A cancel before start must return CancelledByUser with the overlay hidden. A save that throws an unexpected exception must still allow the next save to run. After the Realtime fallback, currentView must equal Realtime. After a failed test-mode write, the realtime view must show the device's values.